The SFTP set-stat message constructors pass the packet type as a bare magic number, 9, to the base class. Readers cannot tell which SFTP packet type is meant without checking the protocol spec. The constructors should identify the packet type by its protocol name so the code is self-documenting and consistent.

Both SetStatMessage constructors, the public one taking a request id, path, attributes and encoding, and the internal one reading from an SSHDataReader, call the base constructor with the literal (byte)9. In SFTP, 9 is the SSH_FXP_SETSTAT packet type. Behaviour is correct, but the literal hides intent and could drift if someone copies a constructor for another message type. I want the name SSH_FXP_SETSTAT in both places instead of the number.

I'll use a named byte constant rather than an enum, because the base constructor already takes a byte, so no casts or signature changes are needed. The constant has to hold exactly 9 and be reachable from this class, probably defined on the shared base message type so sibling messages can use their own codes the same way. I still need to check where that set of codes lives. A test only has to confirm that both constructors still produce a message whose type byte is 9.